When the camera scans a QR code and reads the same result twice, the camera closes but the decoded text is thrown away. The picture's content stays as it was and no image is drawn. A successful scan should store the decoded text as the content and draw the matching QR image, so scanning actually changes something. Scanning again should also not leave an earlier camera running.

In MyOwnPicture the scan loop decodes a start frame and an end frame. When resultStart equals resultEnd, it calls HideCamera and breaks. Nothing else happens to resultEnd, so Content never gets the scanned text and Generateimages is never called. The fix is to assign Content from resultEnd and call Generateimages just before HideCamera. This reuses the same drawing path the component probably uses when content is set some other way, so I don't need a second renderer. There is also a side problem: each time the camera opens, it makes a new WebCamTexture without stopping the old one. I will stop any existing _webCameraTexture first, so repeated scans don't leave the earlier device running.

The existing test already checks that the camera hides and stops. I will extend it to scan a second code: show a generated 256×256 QR for "hello" through the test WebCamTexture, call Scan, and run the host until idle. The test should assert that Content equals "hello" and that DrawImage's sprite texture decodes back to "hello".